Several tests open with the same hand-timed walk-and-wait to reach the Light enemy, so its timing is copied everywhere. The stun rule test also checks too soon after the stun to show the enemy really stays put for the stun's length.

Each fight test repeats Walk(1, 60) followed by "wait 100" to bring the player to x 12 while the Light enemy comes up from x 20. The same pair appears across the job tests and in this rule test. I want one helper on Play, MeetTheLight, so the encounter timing lives in one place and each test states its intent. A shared constant or comment would not stop the pair from drifting apart between tests.

In the Skill 3 stun test, I record the enemy's x after "Skill 3" and "wait 40", walk back 20 frames, and assert that x is unchanged. That window is short, so an enemy that stops only briefly probably passes as well. I add a "wait 45" before the assertion so the test shows the enemy holding still over a longer span. The later "wait 150" check, that the enemy ends up past the player, stays as it is. Pushing the check later could fail if the stun is shorter than the new span. I still need to confirm the skill's real stun duration covers it.